The stair rebar window no longer builds against the current shared pieces it depends on. The stair kind it uses for its demo is not one the stair rebar model offers any more. The workbench, the switch control and the bar-line helper now take differently named arguments. Footing and stair pictures already use the current names. Bring the stair window in line so the project compiles again. It should behave exactly as before: same demo stair when nothing is picked, same labels and notes, same tile and text switches. Nothing the user sees should change.

Right now the stair window fails to compile in several places, and it is not the only caller involved. In `DemoOf` it switches on `StKind.Walking`, but the stair kinds in the core model have been renamed. The pictures code now switches on `StKind.Landing` and `StKind.Stepped`, and compares against `StStepShape.Crossed` and `StFoldShape.Zigzag`. The demo stair under that arm is one flight starting on a Floor support and ending on a Landing support with a 1300 landing. That is clearly the landing-type stair, so the arm belongs to `StKind.Landing`. The other arms of that switch probably still need a look against the renamed kinds.

The second problem is the workbench constructor. I call it with named arguments `pickLive`, `overrideNote`, `navNote`, `standardNote`, `saveLabel` and `createLabel`. The footing window now passes the same strings as `overrideText`, `sampleWord`, `standardWord`, `saveText` and `createText`, with a plain positional `true` before `owner`. So the workbench signature has moved. I can keep the named style here for readability and map each argument to its new name. The boolean becomes `overrideOn: true`, the colour-override note becomes `overrideText`, "ตัวอย่าง" becomes `sampleWord`, "มาตรฐาน" becomes `standardWord`, and the save and create captions become `saveText` and `createText`. All the Thai strings stay exactly as they are. The footing window has taken the same workbench parameters, so both screens read the same way.

Third, every `KitSwitch` construction passes `subtle:`, and that parameter is now `tiles:`. I need to keep each value as it is rather than flip any of them. The fold-shape and step-shape switches show picture tiles and already pass `true`, so `tiles: true` matches what they draw. The reach segment, the support segment and the 42d/other Ld switch carry short text and pass `false`. They become `tiles: false`. I have to make sure the old `subtle` meaning and the new `tiles` meaning line up for these five calls, not just that the names compile. The pictures-versus-text split suggests they do.

Fourth, the bar-line row passes the role words as `words: words`. That helper's parameter is now named `Fixed`, with an unclear capital-F name, so I pass `Fixed: words` and leave the argument order alone. I could switch to positional arguments to avoid future renames. But with several optional parameters after `Hooks, false`, named arguments are the safer way to hit the right slot.

I'm not reworking anything beyond these renames. The comments around the save-standard jump and the Ld readout stay as they are, and so do the event wiring (`SaveStandard` → `Go("preset")`) and all the `SetType` and `put` lambdas. The footing window, the framing window and the picture helpers are already being moved to the new names. Any other caller of the workbench, `KitSwitch` or the bar-line helper would need the same treatment, so that still needs a look across the project.

For checking, the first thing is simply that the solution compiles. Beyond that, a test or a manual run should pin down a few things. Opening the stair window for the landing kind with nothing picked should show the single demo flight with its Floor and Landing ends. The fold-shape and step-shape choices should render as picture tiles, and the support and Ld choices as plain text segments. Picking a shape should still round-trip through `Enum.Parse` to `Zigzag`/`Links` and `Crossed`/`Continuous`. The colour-override checkbox should come up on, with the same captions as before.